On the GSBlob main form, the button in the blob settings group that sets the blob processing region (captioned 処理範囲設定) still has the designer's default name, button1, and its click handler is button1_Click. That name tells nothing about what the button does, and the UI tests have to refer to it as "button1". This makes the tests hard to read and easy to get wrong next to btnExeRegion. The button should have a descriptive name that matches the form's btn… convention, and its handler and the tests should use that name. Behaviour and layout must not change.

Right now the form's designer code declares the button as button1. It adds it to groupBox2 and places it at (100, 184) with size 122×35, TabIndex 18 and the text 処理範囲設定. Its Click event is wired to button1_Click. That handler sets the blob execution region, which the tests read back through the m_pBlobExeRect field. The search region button next to it is already called btnExeRegion. So the only thing wrong is the name: the generic default hides that this button is the blob-side counterpart.

I'm renaming it to btnBlobExeRegion. That mirrors btnExeRegion, separates the two regions, and follows the btn prefix used by btnApplyBinLevel and btnSavePattern. I'm keeping the change to a pure rename, because the rename has to cover several places at once. In the designer that means the field declaration, the instantiation, the groupBox2.Controls.Add call, the region comment, every property assignment and the Name string. The event wiring changes to btnBlobExeRegion_Click, and the handler in the form's code file gets the same new name with its body left alone. I could keep the old handler name and only rename the control. That would leave the same mismatch in a different place, so both get renamed.

The Name string needs care. The tests find the control by name through ui.Press, so the Name property has to become "btnBlobExeRegion" as well as the field. Otherwise the tests fail even though the code compiles. Every test call that presses "button1" has to switch over: the call that sets both regions, the shared setup helper, and the case that moves the region's left edge to cut the first blob. Location, size, tab index, text and UseVisualStyleBackColor all stay exactly as they are, so the layout does not move. Other references to button1 in the project still need a search before I finish.

The existing tests already pin down what matters. Pressing the renamed button with a drag still has to fill m_pBlobExeRect with the expected coordinates. The blob counts must still come out as 3 with the full region and 2 once the left edge cuts the first blob.